The accept-to-continue stage saves the user's acceptance under the AddCompany workflow value. That value has nothing to do with this stage, and it is being replaced by a workflow enum that fits the stage better. Acceptance should be stored under the workflow value that means "do you wish to continue". A user who accepted earlier should still see the stage as accepted, and a user who declined should still see it as declined.

Right now the save path records the choice for StageEnum.AcceptToContinue as WorkflowEnum.AddCompany when IsAccepted is true and as WorkflowEnum.None otherwise. The load path sets IsAccepted only when the stored choice is non-null and equals AddCompany. Anything else counts as not accepted, and that includes having no stored value at all. Other files are moving to a reshaped WorkflowEnum with values such as StagingDateInFuture and None, so I'm swapping AddCompany for DoYouWishToContinue. I'll update both the save and load sides, plus the comment that describes the scheme. The two sides have to agree or acceptance won't round-trip.

The None-for-declined convention and the null check stay the same. A declined or missing choice still loads as false. Saved wizard state that still holds AddCompany will probably load as not accepted, and that needs a look, depending on how old state files are handled. I'll also check that DoYouWishToContinue exists in the enum that applies here. A test should save with IsAccepted true and false, reload, and confirm IsAccepted comes back the same. It should also confirm that no stored value reads as false.